The perfect-holding code sets its combo display flag (X2 up to X20) by looking up a field on the shared state object by a name built from a string at run time. A renamed or missing flag is only found when that line runs, and a rename does not fail the build. The gauge update also quietly does nothing when the gauge object or its slider is missing, which hides a broken scene. The flags should be set in a way the compiler checks, and a missing gauge should fail loudly instead of being skipped.

Today a successful perfect hold raises counter_perfect_holding and, from the second success on, builds the name "comboDamage_X" plus the counter capped at 20. It fetches that field from SharedObject2 through typeof(...).GetField and sets it to true. The compiler checks nothing here. If one of the comboDamage_X2..X20 fields is renamed, GetField returns null and the SetValue call throws. That only happens in play, and only on the combo step whose field broke. The reflective lookup probably also stands a chance of trouble under code stripping in a player build, though I'd still need to confirm how the project is built.

I'm writing it as a switch on System.Math.Min(counter_perfect_holding, 20), with one case for each value from 2 to 20 that assigns the matching field directly. This keeps the old behaviour exactly. A count of 1 has no case, so nothing is set, the same as the old >= 2 guard. Any count above 20 still lands on X20. I could collapse the flags into an array or an index on SharedObject2, but other code probably reads these fields by name, and that is a wider change than this task needs. The switch is long but plain, and every field reference is checked when the code compiles.

In SetProgressBar the current code returns early when m_PerfectHoldingGage is null and skips the slider write when no UISlider is found. That hides a scene that was wired wrong. The gauge simply stops moving and nobody notices. I'm removing both guards so a missing gauge or slider throws right away. The clamp stays as it is: the value is m_HoldValue / MaxHold() through Mathf.Clamp01, and it is 0 when the max is not positive. The same cleanup fits the AutoOn button swap, where the null checks on the "_off" sibling and Panel_TopText hid missing objects in the same way.

Because the guards are gone, the fight test fixture has to give m_PerfectHoldingGage a UISlider next to its UIPanel. Without it, the fight tests that drive a perfect hold would now throw. A test should check that the first success sets no combo flag, that the second sets comboDamage_X2, and that counts past 20 still set only comboDamage_X20. It should also check that the slider's sliderValue follows the hold ratio, clamped to the 0 to 1 range.